The application status enum is switching from English member names to Polish ones, and the old accepted-status name is going away. The work-time repository still refers to it, so it must follow the rename and keep matching only accepted applications.

This repository checks for an accepted application in two places. The first looks up the owner's application that covers a work-time start. It matches either by StartTime/EndTime when HasTime() is true, or by a StartDate through end-of-EndDate range, and requires status Accepted. The second filters cached applications for rejection. That filter requires the same owner, status Accepted, an ApplicationId in applicationIdsToReject, not already archived, and workTime.Date between StartDate and EndDate. Once the enum member is renamed, both references stop compiling. I point them at the Polish accepted member and leave the time, date and archive conditions untouched.

I am not reshaping either query; the goal is a pure rename here. I still need to confirm that the new member keeps the same underlying value as the old Accepted, so persisted and cached statuses keep matching. Other call sites across the project need the same treatment, and any mappings that collapse several old statuses into one deserve a look. Tests should pin that a covering accepted application is still found and that only accepted cache entries are rejected.